A video object whose clip has no frames crashes during playback when auto-rewind is on, instead of simply showing nothing. A video object created from a file name also starts with no name at all rather than an empty one. Both should behave sensibly.

The frame-update code picks the next frame from elapsed time. It computes NextFrameIndex as the rounded value of tCurr / AvgTimePerFrame. When AutoRewind is set, it takes that value modulo MyBm.FrameCount. For an empty clip FrameCount is 0, and integer modulo by zero throws. I will add a FrameCount > 0 condition to the wrap, so an empty clip has nothing to wrap. I prefer this to restructuring the method. I still need to check that SetFrameIndex tolerates the unwrapped index on an empty bitmap. The example in the nearby comment also uses the wrong units. I will restate it as a frameTime of 0.04 s giving 40 ms ticks per frame, so 100 ticks gives 2.5, which rounds to even and gives frame 2.

The constructor that takes FileName sets m_Type but never sets Name. Other code that reads Name probably expects a string, so I will initialise it to "". I need to check whether the parameterless constructor already does this.

Tests should cover several cases. An empty clip with AutoRewind should update without throwing. A non-empty clip should still wrap back to frame 0 past its end. Name should be "" right after construction from a file name.